When a user is saved with no template chosen (UserTemplate is 0), the user gets none of the default views and claim entities for their job role. The user should get the settings of the template that matches their own job role, as they would with an explicitly picked template.

In both places in UsersController, when UserTemplate is 0 the code searches allUserTemplates for an entry whose Id equals ptsuser.Id. The collection holds template users, and the user being edited is probably never one of them. So the lookup mostly comes back empty, sourceUser is Nothing, and no views or claim entities get copied. The explicit-template branch already matches on JobRoleID against UserTemplate. That tells me templates are keyed by job role, and the fallback should match u.JobRoleID against ptsuser.JobRoleID instead.

I am keeping the structure of both branches and changing only the predicate, and I make the same change in both places so the view-adding code and the claim-rendering code agree. The code after the lookup still needs a check for how it handles a Nothing sourceUser, because some job roles may have no template. A test should save a user with UserTemplate 0 and a job role that has a template, and confirm the views and claims come from that template. A second test should use a role with no template and confirm it does not throw.